When the cart API returns an error whose body is not a product-cart response, or has no status messages, the app crashes instead of handling it. Also, typing in the location search bar before locations have loaded crashes. Both should degrade gracefully.

In the API exception handler, when apiEx.HasContent is true the code deserializes the body as ProductCartModel and reads errRes.Status.Message[0] directly. If the body is some other shape (an HTML error page, or a different JSON error), deserialization can throw a JsonException. A body that parses but has a null Status or an empty Message list causes a null reference or an index-out-of-range exception inside the catch block itself. I'll wrap the deserialization in a try that swallows JsonException, pull the first message with null-conditional access and FirstOrDefault, and show the alert only when a message exists. Otherwise execution falls through to the existing Utils.Utils.SendErrReport(apiEx) path, so unexpected errors still get reported rather than silently dropped.

Separately, OnOnSearchbarChangedExecuted builds a new ObservableCollection from ThisLocationsClone. That fails when the clone is still null, probably because search input arrives before the locations load. An early return is enough here. Tests should cover a non-JSON body, an empty Message list, and a search typed before the locations load.